The race screen code is hard to follow because several names say something other than what they hold. The time-based finish condition goes by a name that suggests a name source. The two pit-lane dictionaries go by names about lap times and alerts, but they track when a car entered the pit lane and whether it is in there. The lap-field flag refers to the finish panel, and the awards-window flag sounds like a warning. Pit-lane behaviour options are bare 0, 1 and 2. I want names that match what they hold, with no change in behaviour.

Today the lap-count validation and the per-edit push of laps to `raceViewModel.ActualizarVueltas` are gated on `isFinishShown`. The fuel and tyre logic compares `pitlaneConfig.IndiceGasolina` and `IndiceNeumaticos` against a literal 2 to decide whether a resource is active, and the switch statements elsewhere use literal 0, 1 and 2 for stop the car, reduced speed and do nothing. The recharge path bails out unless `lastLapTimes` holds the sensor. That dictionary is really an entry timestamp, and `alertedCars` is really an in-pit-lane marker. `secondaryNameSource` is the time finish condition that `PickFinishCondition` weighs against `positionCondition`.

I'm treating this as a rename and keeping every comparison and branch the same. I'll add three named index constants on `ConfigPitlaneModel` and use them in both switches and in the four `!= 2` checks in this file. I'll also rename the dictionaries, the time condition, the award flag, the mode flag, and the `*ById` maps that are keyed by `PosMem`. The other route would be an enum for the pit-lane indices. I'm not taking it, because those indices are plain ints that come from configuration, and constants keep the stored values and comparisons untouched.

Every declaration and use has to move together, including the reset paths that clear both dictionaries and reset the time condition. I still need to check that `isRaceMode` is declared and assigned exactly where `isFinishShown` was, and some nearby comments probably still use the old wording. Tests should pin down that the lap field still forces 0 or anything above 3 to 3 when inter data is off, that an index equal to the do-nothing constant leaves a gauge alone, and that a tie in detection time still goes to the time condition.